With a negative leading coefficient, the quadratic solver returns its roots in the wrong order. For -x² + 3x - 2 it gives 2 as the first root and 1 as the second. Callers expect the smaller root first whatever the sign of a. The solution-existence check on the coefficients also needs unit tests covering a zero leading coefficient and a negative discriminant.

The test class in TestyJednostkoweRozwiązywacza already covers RozwiązywaczRównańKwadratowych, and the existing tests compare X1 and X2 against Math.Min and Math.Max of the expected roots. So the contract is that X1 is the smaller root. The plain formula only gives that order when a is positive. With a negative a, the denominator 2a flips the sign, and the "minus" branch becomes the larger root. I want a test with -(x − 1)(x − 2), that is a = -1, b = 3, c = -2, that expects X1 = 1 and X2 = 2 exactly. The solver itself probably needs a look to make sure it orders the roots after computing them, not by assuming which branch is smaller.

I also want to pin down CzyIstniejąRozwiązania on WspółczynnikiRównaniaKwadratowego from the RównaniaKwadratowe2.Biblioteka namespace, which needs a using directive. It must be false for x² + 1 (negative discriminant) and for a = 0, because that is not a quadratic. It must be true both for a zero discriminant (x² − 2x + 1) and a positive one (x² − 3x + 2). The double-root case guards against a strict comparison with zero creeping in.